The retro views (warrants, reports, roster, and the lab queue) each hard-code the same two sizing numbers: 0.068 for a row and 0.043 for body text. They use them to work out how many rows fit and how many characters to wrap at. Because every file repeats these literals, changing the row height or text size means hunting down each copy, and any copy that is missed stops paging and wrapping from matching what is drawn. Row and text sizing should come from one shared definition that every view uses.

In this file the warrants view computes `_rows` by dividing the rows area's height by `RetroUi.Size(0.068f)`, with a floor of 4. It computes `Wrap` from the area's width divided by `RetroUi.Size(0.043f) * 0.6f`, minus 2, clamped to 16..90. Later, the stamp placement converts `RetroUi.Size(0.068f)` into a fraction of the rows area's height. These are the same magic numbers that the reports view, the roster view and the lab queue repeat. Nothing ties them together except that they happen to be equal.

I'll have `RetroUi` expose the row height and text size as `RetroUi.RowH` and `RetroUi.Text`, and replace the literals with those. I'm not giving each view its own local constant, because the point is that layout maths agrees with how `RetroUi` draws rows and text. One shared value is the only thing that keeps them from drifting apart. The per-view floors, clamps and the 0.6 glyph factor stay where they are; only the base sizes move. Some literals remain, such as the roster's `0.043f * 0.75f` label size and the lab's heading sizes. I'm leaving them for now, though they probably deserve a later look.

The other views get the same substitution. While I'm there, I'll rename some unclear locals to say what they hold: `lucky` becomes `rowHeight`, `aim` becomes `subtitle`, `tile_` becomes `frame`, and the frame tuple fields become x0/y0/x1/y1. Behaviour must not change. A check should confirm that `RowH` equals 0.068 and `Text` equals 0.043, and that row counts and wrap widths for a given window size come out the same as before.